Area writes to ScyllaDB are broken in two ways. Inserts are fired off without waiting, so a failed insert is never caught or logged. Updates write the row's existing values back instead of the incoming item's title and specialities, so nothing actually changes. Both must persist the item's data and report failures, or synchronization silently drifts.

Right now the insert path builds an Area from the item and calls table.Insert(area).ExecuteAsync() without awaiting the result. The method returns before the write finishes, and any exception ends up on a discarded task instead of in the surrounding catch. The update path has the same problem with _session.ExecuteAsync(query). It is also wrong on its own terms. Its projection sets AreaID, Specialities and Title from u, the row itself, so the update rewrites the current values and the item's new title and specialities are never written.

I'll switch both calls to the synchronous Execute so failures hit the existing catch blocks. Making the methods async and awaiting would be the other option, but that changes their signatures and every caller, which probably still needs a look. In the update projection I'll set Specialities and Title from item and drop AreaID, which is the key already used in the Where. Tests should check that an update changes the stored title and specialities, and that a failing insert or update reaches the catch.